The form tests only check the report with the shipped .xlsx template. Nothing shows that an .xls template gives a correct .xlsx report that keeps what was in the template. The phase delays and their skew in S_data are checked at one frequency only, so a wrong value at other frequencies would pass. Some assertions are also brittle: they fix chart titles, the VNA menu list and one exact file-manager error text. I want tests that cover .xls templates, pin the delays at every frequency, and no longer break on details that do not matter.

Today the analysis theory runs twice, plain and crossed ports with Zref 50 and 42.5, but both runs use the shipped TestReportTemplate.xlsx. It opens the generated Test_Report_*.xlsx with ClosedXML. For S_data it checks only the header, the last row, A501 and M501. The template-selection test feeds an empty "report.xls", which proves the file picker accepts the extension and nothing more. So an .xls template is never taken all the way to a report. The delay columns are only looked at in the last row.

I want to read the report with NPOI's IWorkbook, ISheet and ICell. NPOI can build an .xls template in the test through HSSFWorkbook and read the .xlsx report through XSSFWorkbook. ClosedXML cannot write .xls, so this keeps both formats in one library. I put the setup in a helper that takes the s4p path, port order, Zref and a template switch, and hands back the window and the opened report. The .xls case writes a small workbook: a "TestReport" sheet with "Checked by" in A13, a cell the app probably does not write. Checking that A13 survives shows the report really grew from the template. The second theory row, with crossed ports and 42.5 Ohms, now also uses the .xls template, so the xlsx path stays covered by the first row. With the empty "report.xls" choice gone, the .xls case rests on a real workbook instead.

The ClosedXML calls need NPOI equivalents that mean the same. LastRowUsed().RowNumber() of 501 is one-based, while NPOI's LastRowNum is zero-based, so it becomes 500. I read cell text with DataFormatter so strings like "0.005 GHz" still compare. For the first time sample at or past one nanosecond, I walk rows from 1 to LastRowNum and read column 0. The voltages then come from cells 1 and 5, which are the old columns 2 and 6. The NPOI.SS.UserModel import probably makes a bare Drawing.Bitmap ambiguous, so I write System.Drawing.Bitmap in full.

For the delays I add a fact with 400 points at a 50 MHz step, plain ports, Zref 50. In every S_data row, zero-based cells 12, 13, 14 and 17 must round to 1.005, 1.0, 1.01 and -0.01 at four places. That fits the synthetic lines: the header in N1 calls column 13 Delay_S21(ns), and the theory bounds M501 between 1.0 and 1.01. A fault that shows only at some frequencies, a phase wrap for example, would now fail the test. Checking one row would miss it.

Some asserts tie the test to things that are not the subject here. The exact chart titles and the VNA menu items belong to the layout; the driver tests in this change also drop N5224A, so the menu list is probably changing too. I remove both. The chart series names stay checked in the analysis test. The open-folder test expects "Cannot find the specified file", which depends on which file manager the machine has. I rename it and only assert that a single message shows, keeping the check that the folder gets created.

Other things to confirm: the test project needs NPOI referenced in place of ClosedXML. The .xls template must sit in the test folder so cleanup removes it. I also need to look at whether the app's report writer already turns an .xls template into an .xlsx report, or whether that still needs work; the test demands the file be Test_Report_*.xlsx either way.